Calling ShowMessageChoice with a Transform for extra content has no effect. The two-button dialog appears without it, so callers cannot embed custom content in a choice message. The dialog should display the provided extra content, the same way ShowMessage does.

ShowMessageChoice takes an optional extraContent parameter but passes a literal null to ShowMessage in its place. Whatever a caller supplies is silently dropped. After that call it sets each button's interactable flag based on whether its delegate is null, and CheckBtnsInteractable greys out a label with no delegate. That part is unrelated to the bug. The fix is to forward extraContent to ShowMessage instead of null. Callers that omit the argument still pass null, so their behaviour stays the same. Rebuilding the content handling inside ShowMessageChoice would duplicate whatever ShowMessage already does with it, so forwarding is the right approach.

I still need to check how ShowMessage places and later cleans up extra content. Existing callers that pass a Transform, expecting it to be ignored, may now show it. A test should open a choice dialog with a Transform and check that the content appears. It should also open one without a Transform and check that nothing extra appears. The button interactable states should stay tied to whether each delegate is null.